CinemaManager, like several UI classes, has casts that do nothing, such as (int) on the select-player result and (uint) on the stored player-show maximum. They clutter the code and hide the real types. Remove them without changing any behaviour.

In CinemaManager two conversions look redundant. OnNetMessage for GS2U_SelPlayerResult casts msg.m_result to int before comparing it with 0. The cutscene start path casts GameSettingData.Instance.GetPlayerShowMaximum() to uint before saving it into mCountOfRemotePlayer, so the finish handler can restore it later. These casts probably come from types that were once different, and now they only add noise. I drop both and leave the logic alone. This is only sound if m_result compares directly with an integer literal and GetPlayerShowMaximum returns a type that converts to mCountOfRemotePlayer without a cast. If that return type were signed and the field unsigned, taking out the cast would not compile, so I need to check both declarations first.

The same cleanup covers the other UI classes, where I remove redundant int, float and same-type class conversions. Nothing here changes behaviour. The compiler is the real check, along with a quick manual run of the cutscene flow to confirm the player-show limit is still saved and restored.